The question-answering coordinator has fallen out of step with the rest of the app. Question types now use a new set of names, and the dialog request payloads and the input-type enum now live in the shared common library. This coordinator still switches on the old type names and builds the old app-local payloads, so it no longer builds against the updated model. Every kind of question should again open the right dialog: numeric, free text, yes/no and single selection, multi-select, date/time, time period, file and photo. Numeric answers must still be checked against their limits.

Right now AnswerQuestion switches on questionAnswer.QuestionType using the names Decimal, Text, MultipleChoice, OptionList, MultipleSelection, Date, DeltaTime, Attachment and Photo. For each case except the shared choice dialog, which uses MessagingServiceChoice, it sends a FormsToolkit message with a payload from Objects.Classes: MessagingServiceAskInput, MessagingServiceMultiSelect, MessagingServiceAskDateTime, MessagingServiceAskTimePeriod or MessagingServiceAskFile. Numeric questions ask for input with InputType.Decimal. ValidateAnswer also tests for QuestionType.Decimal before it parses the result and compares it to the question's UpperLimit. The QuestionAnswer base class now returns Question?.Type and falls back to QuestionType.FreeText, so the enum has clearly been renamed under this file.

The fix is mostly a mapping, and the important part is getting each case right. Decimal becomes Number. Text becomes FreeText. The two cases that share the blocking choice dialog become Selection and YesNo. MultipleSelection becomes SelectMany, Date becomes DateTime, DeltaTime becomes TimePeriod, Attachment becomes File, and Photo keeps its name. Yes/no and single selection both present PossibleAnswers as a choice list, so keeping them together in one fall-through is still correct. The numeric input needs InputType.DecimalNumber from the common library. The sibling analysis-code coordinator uses InputType.Number for its number entry, so I have to pick the decimal variant on purpose. Questions carry decimal limits, and ValidateAnswer parses with decimal.TryParse, so the keypad has to allow a decimal point.

For the payload types I could add a using for Common.Models.Classes, as the analysis-code coordinator does. I will write the namespace out in full instead. This file already refers to Objects.QuestionType and Objects.Classes with partial names. If Objects.Classes still holds any of the same class names, an added using could make bare names ambiguous, while full names cannot. The Models.Exceptions using appears to be unused, so I am dropping it.

I am leaving the message keys as string literals: "DisplayAskInput", "DisplayBlockingQuestion", "DisplayMultiChoice", "DisplayDateTimeDialog", "DisplayTimePeriodDialog", "DisplayAskFile" and "DisplayAskPhoto". The other coordinator now sends CommonMessageKeys.DisplayChoice where it used to send DisplayBlockingQuestion. That rename probably means the subscribers have moved too, so I still need to check that someone is subscribed to "DisplayBlockingQuestion" and to the other literals. If nobody is, those dialogs will fail silently with no error, which is worse than a build break. Changing those keys is a separate decision from this retyping.

On edge cases, QuestionType can now fall back to FreeText when Question is null. That case will go to the text dialog, where the old fallback went somewhere else. The multi-select case sets SelectedItems from questionAnswer.Answer, but the base class now stores a selection as one ", "-separated string and exposes SelectedAnswers separately. Whether MessagingServiceMultiSelect in the common library expects a string or a collection there still needs a look, because the compiler will tell me if the type no longer matches.

For tests, I want a check that ValidateAnswer returns Invalid for a Number question with non-numeric text and UpperLimit when the value is above the question's upper limit. I also want a test that each QuestionType value sends the expected message key with the expected payload type, with Selection and YesNo both going to the choice dialog. A reflection-style test that every enum member has a case would catch the next rename before it ships.